When a KSeF operation fails partway, for example because the session is refused for lack of permission or an invoice status query uses an unknown reference, the error goes only to the console. The result list and result file hold just the lines gathered before the failure, so a caller cannot tell a failure from an empty status. Also, closing the online session is fire-and-forget, so "SessionClosed" can be reported before the close has finished, and a failed close goes unnoticed. Failures should show up in the result, and the session should really be closed before success is reported.

Two methods catch exceptions, print STAGEINFO and the message to the console, and return their list untouched. Callers that read only the returned list, probably via the result file, see a truncated but normal-looking output. I'll append the exception message as the last entry in both catch blocks. The console output stays as it is, so existing console checks still hold, and callers can look at the last line. I prefer this to rethrowing, because the callers expect a list back and would have to change.

CloseOnlineSessionAsync is called without awaiting in two places. In one, "SessionClosed" is added right away. In the other, GetSessionStatus follows while the close may still be running. These methods aren't async, so I'll block with .Wait(), which matches their synchronous style. A failed close then surfaces as an AggregateException, and its message may be less specific than the inner one. That is worth checking. In the method with a catch, the failure is recorded in the list. In the other one, it throws to the caller, and I need to check how that caller handles it. Tests should assert that a refused send writes the permission error ("Brak uprawnienia InvoiceWrite") into the result file, and that a status query for an unknown reference leaves that reference in the file's last line. Separately, the argument loop should stop reading past the end when a flag comes last.